The font setup that lets IfitTypeface load in tests is private to the graphing view tests. I now need a second test that hosts the console warm-up page in a real activity, and that page needs the same fonts. I don't want to copy the blank-font setup into another class. It should be shared test-rig setup that any test can call. It must stay safe to call from several tests and must run only once per process.

Today GraphingViewTests keeps a private static gate and a fontsReady flag next to a Fonts() method. Under the lock, and only on the first call, Fonts() does several things. It creates a per-process temp folder with a "raw" subfolder and writes zero-byte .ttf files for each proxima, roboto, georgia and martines name. It seeds Resources.Directories from SearchDirectories if the list is empty, then adds the folder. Finally it calls IfitTypeface.Init. The new warm-up page test needs exactly this. If it had its own copy, there would be two flags, and both copies would append the same folder and call Init twice in the same process.

So I'm moving the method, lock and flag into the Rig class as a public Rig.Fonts(). GraphingViewTests then calls Rig.Fonts() after Rig.Device(), the same way it already uses the device setup. A single static flag and lock across all callers keeps the run-once guarantee, even if xunit runs test classes in parallel. In Rig I'll fully qualify System.IO, Android.Content.Res.Resources and Android.App.Application, because that file probably lacks the usings this test file has. SearchDirectories goes straight into AddRange without ToList(). The using directives in GraphingViewTests that only the helper needed still need a look. The graphing test itself should keep passing unchanged. The warm-up test will check that the page's labels render, which shows the fonts load when the rig sets them up.